Invoice line editing loses precision. When a saved line's quantity or unit price has more than two decimal places, the edit grid shows it rounded to two, and saving the line then stores the rounded value. Also, a quantity that cannot be parsed is quietly saved as 1 rather than 0, which can inflate invoice totals without the user noticing.

When an InvoiceLineRow is built from a stored item, QuantityText and UnitPriceText are formatted with a fixed "N2" pattern in the current culture. A quantity like 1.125 or a unit price like 0.0375 is therefore shown as 1.13 or 0.04. Going the other way, the text is parsed back with MainPage.TryParseDecimal, so the rounded display value becomes the stored value. Simply opening and saving a line can change it. I want to keep two decimals as the minimum display, so ordinary amounts look the same, and widen the digit count to the decimal's own Scale when that is larger. Casting Scale to int and taking Math.Max with 2 does this without trimming trailing zeros, so a value stored as 5.00 still shows as 5.00.

Separately, when the quantity text fails to parse, the fallback is 1m while the unit price falls back to 0m. A parse failure should not invent a billable unit, so the quantity fallback becomes 0m as well.

Tests should check that a value with three or four decimals survives the load, format and save cycle unchanged. They should check that whole and two-decimal values still show as N2. They should also check that an unparsable quantity gives 0. I should also look at whether anything relied on the old default of 1.